Our game player's drag and swipe helpers each carry their own copy of the touch, hold, move and release sequence. This makes it easy for the two to drift, so a swipe may not play out the same way as a drag does. I want both gestures to follow one shared press, move and release flow, with swipes acting like drags that have no drop target. Callers should see no change.

Today Drag and Swipe repeat the same steps. Each checks Touchable(go), sets the pointer down at ScreenPoint(go), sends OnMouseDown, steps the engine and calls Move. Drag then checks whether the target has an enabled Collider2D. If so, it sends OnMouseEnter, and after the release it sends OnMouseExit. Swipe instead sends OnMouseUp to go itself, clears the pointer at Input.mousePosition and steps. Since the shared part is copied, any fix to the release order in Drag would have to be made again in Swipe, and probably would not be.

I plan to move the body into one private method that takes the object, a screen destination and a target that may be null. Drag calls it with ScreenPoint(target) and the target. Swipe calls it with ScreenPoint(go) plus the offset and a null target. Passing a point rather than a target is what lets one routine serve both gestures. The null case is the edge I must guard: the "over" check has to test target != null before calling GetComponent. Otherwise a swipe would throw, and the enter and exit messages must stay skipped when there is no target. Swipe's release then runs through Drag's release steps, which I still need to confirm send OnMouseUp to go and lift the pointer the way Swipe does now. A test should pin that a swipe still delivers OnMouseDown and OnMouseUp to go, ends with the pointer released at the offset point, and sends no enter or exit messages. It should also check that Drag's behaviour is unchanged, both over a collider and over a disabled one.